When a rewarded video is skipped, the player gets two message boxes: the skip message and the failure message. A real ad failure never shows the failure message at all. The "show video" form also shows its reward buttons even when the video reward request returns an error. Skips and failures should each raise only their own message, and the buttons should appear only when the request succeeds.

Right now VideoAdsTool attaches onFailedEvent to UnityAdsHelper.onSkipped, next to onSkippedEvent. A skip therefore fires both handlers and stacks two message boxes, while nothing listens to onFailed. The cause is the wrong event being named, so the fix is to subscribe onFailedEvent to onFailed. The unsubscribe method has to change the same way, because it is meant to mirror the initializer exactly. If the two drift apart, the handler is never removed and fires twice after resubscribing. fxUnityAds has the same miswiring and needs the same fix.

In the form setup, the GetVideoReward().Execute() result is ignored and ShowButtons is called unconditionally. I'll call Execute(true), which other code probably also had to change to support; I still need to check what that argument means there. When the returned string is null or empty I show the buttons, otherwise I call HideButtons, so the player can't act on a failed request. Tests should check three things: a skip raises exactly one message, a failure raises the failure message, and an error from Execute leaves the buttons hidden.